The Car class has some unclear names. The once-only flag for upgrades is called `uAssigned`, which says nothing about what it guards. In two places a local `typeID` just copies `type` before a switch. I want these cleaned up so the code reads plainly without changing behaviour. The warning text should name the flag clearly too.

Right now `assignUpgrades` checks a private bool `uAssigned`. If it is set, the method prints "WARNING: uAssigned!!!". Otherwise it sets the flag and applies the upgrades. The name is cryptic, so I'm renaming the field to `upgradesAssigned` and updating the check, the assignment and the warning text to match. The field is private, so references outside this class should not exist, though the build will confirm that. Separately, two switch blocks copy `type` into a local `typeID` and then switch on it. The copy adds nothing because `type` is only read there, so I'll switch on `type` directly. The cases stay as they are. I'm not touching the `type` field itself, since that would spread into other files.

The only visible change is the warning string. Anything that greps logs for the old text would need updating, but I doubt anything does. A test should check that a second call to `assignUpgrades` leaves upgrades unchanged and prints the new warning. Separately, in the login script I'm also rewording a vague comment above the server-response switch.